The save-me reward grows with replays. It should be capped at the next-world value, but once the replay-based amount goes past that cap, players get the next-level value instead. That number is the wrong limit and makes the reward inconsistent. The cap should be the next-world value in both places the reward is worked out.

Right now the reward is computed in two places in GameManager, and both use the same rule. When Analytic.instance.Replays is greater than 1, calculateReward is Replays / 2f truncated to an int. If calculateReward exceeds _NextWorldInt, the ternary returns _NextLevelInt. So the comparison checks one value and the result hands back a different one, which is probably a copy slip. As a result, the reward above the threshold doesn't equal the threshold, and can even come out smaller than calculateReward values just below it. The fix is to return _NextWorldInt in both branches, so the reward is a proper min(calculateReward, _NextWorldInt).

I'm keeping the ternary rather than switching to Mathf.Min so the change stays minimal, and both copies need the same edit. The first copy feeds _saveMeReward. Replays of 1 or fewer keep the earlier default reward. A test should check that when calculateReward is greater than _NextWorldInt the reward equals _NextWorldInt, that exactly at the threshold it equals calculateReward, and that below it calculateReward is used.